Every test that plays into the Adv scene or a battle has to hook SceneManager.sceneLoaded itself so that Scenes.AddParts fills in each scene's windows, and then unhook it afterwards. This is repeated boilerplate, and forgetting the unhook can leak the handler into later tests. The scenes should already have their parts, the way host registers them, without each test wiring this up.

Right now this debug-ADV test registers the scenes with Scenes.Register and builds a lambda that calls Scenes.AddParts on each loaded scene. It subscribes that lambda to SceneManager.sceneLoaded and unsubscribes it only after PlayUntilShown. If an assertion throws first, the handler stays attached. Some sibling tests wrap the same hook in try/finally, and others do not. The fix is for the fixtures or host setup to register the parts once, as the Home test now does with Scenes.RegisterParts at boot and as the Growth comment says GrowthSession does. Each test then stops carrying its own hook. I want that rather than a shared try/finally helper, because the parts belong to the scene setup, not to individual tests.

In this test I drop the lambda and both subscription lines, and I keep Scenes.Register and the onLog handling. I still need to check that whatever runs here registers the parts, probably Scenes.Register or QuestFixture. I also need to check that parts are not added twice when a fixture also registers them. The test should still see exactly the two lines, "Before the tester." and "With the tester.", in that order.